The example host today only prints site events and round-trips the score XML for a call sign. It never drives the library's native half. The host should exercise the native side end to end, from confirming the module loaded through score submission, broadcast, contest state, shortcuts, control-site slots, profile and charts, to a clean unload. That way, running the example shows whether each native entry point actually works.

Main now takes a call sign (default W1AW), runs SiteEvents, and calls ScoreXml. ScoreXml builds a dynamicresults, serializes it, prints it, reads it back and returns nothing. The built results object is therefore lost, and none of the native entry points are reached. I want the object to go on to the native layer, so ScoreXml has to return its results. I return the original object rather than the deserialized copy, since it is the one that was built deliberately. A small Serialize helper turns it back into XML for SubmitScore. Broadcast takes the object itself.

The native calls live in a separate static NativeHost class, so Main stays a readable sequence. The order matters. Loaded comes first, reporting the state the module initializer left behind. Unload comes last so the exit callbacks run after everything else. The charts step uses Windows Forms charting, so it runs on its own thread set to STA and joined before unloading. Marking Main itself STA would instead change the apartment for every other step as well. I also need to check that the module initializer really runs before Main on the framework this targets. In addition, the 32-bit pointer reads in Module1 have to hold on the platform the host runs as. A test should pin down that the load count and mutex state printed at Loaded differ from those printed after Unload, and that the read-back line still matches the built score.